Tests that need a rebooted game can only get a full boot by starting over with a fresh engine, since the scene registration and the scn_boot load live inside that start-up routine. A test that has already reset the engine itself, such as the profile reboot test, has to build a lone Profile object by hand. It should instead boot the real game the way the player does, so a reload is checked against the real boot scene and its managers.

Right now Start resets EngineHost on the data folder and optionally parses the platform into Application.platform. Only then does it call Scenes.Register, load Scenes.Boot and step one frame. The profile test's Reboot calls EngineHost.Reset itself and then adds a bare Profile component. That skips the boot scene that BuildBoot now fills with Boot, Profile and the other managers. Calling Start from the test would reset again, which the test doesn't want. So I'll move the registration, the scene load and the first step into a public Boot method, and have Start call it after the reset. Start behaves exactly as before, and a test can reset with its own folder and then call Program.Boot.

Boot doesn't reset anything, so callers must reset the engine first. Otherwise the scenes get registered twice on a live engine, and I'm not sure that's harmless. The test should reboot from the same data folder, run the engine long enough for boot to finish, and read Profile.Instance. Then it should check that the saved fields come back.